The host's "type" command only sets a value on sliders. Scrollbars and dropdowns cannot be driven through it, and the host's on-screen description does not report a scrollbar's value. Because of this, the challenge-mode test sets its difficulty filter by writing directly to the panel's dropdown instead of going through the command path that players and scripted sessions use. The "type" command should set a slider's, scrollbar's or dropdown's value by hierarchy path, and the test should use that command.

Today `UiCommands` handles "type" by checking for an interactable `Slider` and parsing the number into it. Failing that, it falls back to an input field. So a path that points at the challenge panel's dropdown gets no special handling. That is why the test reaches into `Panel<XUIPanelChallengeMode>().dropdown.value = 3` directly, which skips the command route a real session takes. I'll generalise the numeric branch. It will pick the first interactable `Slider`, `Scrollbar` or `Dropdown` on the object, parse the word with invariant culture, and assign it. A dropdown takes the number as an option index, cast to int. I'd rather do this than add a separate command, because "type a number" reads naturally for all three. The screen description also gains the scrollbar's value. The header comment needs updating to match.

The test then runs `UiCommands.Run("type", ...)` against "Canvas_newMain/XUIPanelChallengeMode/goAllList/dropdown" with "3". It asserts a null result, which means the command succeeded. It keeps the existing checks after `Settle()`, namely that only "森林" remains and that it is labelled "困难". This confirms that setting the value through the command fires the same filtering as the direct assignment.